In the Preview scene in VR, choosing the options entry of the secondary hand's radial menu does not bring up working VR options. Users should get a panel where they can pick primary hand, collision on teleport, forced teleportation and fly or walk movement. The panel should be closed at start, and the choices should be stored and applied at the next start.

BuildPreview creates the ViewPreview, wires the secondary hand menu buttons, and goes straight on to the lasers, canvas and event system. Nothing prepares the options panel inside the UI3DVR prefab, which the view reaches through its _UI3DVRPrefab field. The panel the options should live in is the object behind the prefab's private _menuAnimator field. That object has no MenuOptionsVR component, so there is nothing to load stored values or take the toggles' clicks. I'll keep the view in a local variable and add SetVROptionsPanel. It fetches the prefab and reads _menuAnimator through reflection, since the field is non-public. It then adds MenuOptionsVR to that object's GameObject and deactivates it. I'm not adding a second panel because the animator already opens this one. Keeping it inactive means its load-on-show step runs each time it opens.

ViewPreview.OpenCloseMenuOptionsVR also has to activate and deactivate that component's object, still returning early when _ui3DVR is null. MenuOptionsVR needs to restore the stored collision mode as well. Tests should check three things. No active MenuOptionsVR exists before the menu is used. One appears after choosing the up-left entry. Options chosen there, including fly and walk movement on the primary stick, take effect and persist to the next start without exceptions.